In ShipExplosions, the argument to Explode and Heal is called `percent`, but it is a stage index from 0 to 3. The doc comment has to warn readers about that. The pooled explosion object in the disable path is also named just `i`. I want these names to say what they hold, so the code reads correctly without a disclaimer. Behaviour must stay exactly the same.

Right now Explode(int percent) and Heal(int percent) each switch on the value with cases for stages like 0, 2 and 3. Other values do nothing. The summary on Explode has to open by saying the argument is "a stage index from 0 to 3, not a percentage", which is a sign the name misleads. I'll rename the parameter to `stage` in both methods and reword the summary so it describes the stage range directly. The parameter rename doesn't change the signatures as callers see them, since C# positional calls don't care about parameter names. Named-argument calls would break, though, so I still need to search the project for any call that passes `percent:`. I'm leaving the `_25Percent`/`_50Percent` helpers alone. They really do refer to damage groups, and renaming them would spread the change further than it needs to go.

In the disable path, when Stats.instance.GetHealthPercentage() is below 0.1f, the object fetched from NewSpawnPool is named `i`, which reads like a loop counter. I'll call it `explosion`. It is still activated and has its position and rotation copied from this transform, in the same order. This is part of a wider cleanup of vague local names across other scripts. Nothing here should change runtime behaviour, so a check only needs to confirm the project compiles and that Explode and Heal still do the same thing for each stage from 0 to 3 and ignore values outside that range.